ConsultaGrid_TallerOrdenTrabajo in ConsultaVehiculoRevisionArticulo silently swallows any query failure and returns an empty table with no columns. Callers can't tell a failure from a legitimately empty result. It should report errors the same way the other methods in the class do.

Today ConsultaGrid_TallerOrdenTrabajo builds its SQL with the company and work-order parameters, creates an empty DataTable, and calls InterfaceSQL.EjecutarConsultaSQL inside a try. The catch is an empty block on Exception, so a failure returns that fresh table with no columns. A caller binding it to a grid probably ends up with a blank, structureless grid and no hint why. The class summary even names this method as the exception to the rule, so it is a known inconsistency. The other methods rethrow with _sOrigenError prefixed to the message.

I'll follow that pattern: catch the exception as er and throw a new Exception built from _sOrigenError plus er.Message. That keeps messages consistent for upstream handlers. I could return null or log instead, but that would be a third convention. The class summary and the inline comment must be reworded so they no longer describe the swallowing. Callers that relied on getting an empty table back still need a look, since they will now see an exception. A test should force the query to fail and check that an exception is thrown whose message starts with the prefix. It should also check that a successful query still returns its table.